The update notification can't show everything it needs through the localization layer. There are no translated strings for a mandatory versus an available update (window title and body text), or for telling the user whether installing the update failed or succeeded. Also, the table of English texts is registered under the Russian language, so looking it up by English finds nothing. This pattern repeats across the other localization parts. The English texts should be available under English, with the new update messages included.

Today this localization class exposes only WindowUpdateTextCheckbox, DownloadUpdateButton and OkButton, each resolved through GetTranslate. The constructor builds two dictionaries. The one named ru goes into _data under LanguageType.Russian. The other, tr, is assigned to _ru and serves as StringTable. Both hold English values, so registering them under Russian is simply wrong: anything that asks StringTablesByLanguage for English gets no entry.

I am moving the table to LanguageType.English and renaming the region and comment to match, the same way the other localization parts are changing. I considered adding a separate English dictionary and leaving the Russian one in place. That would duplicate identical text under a language it doesn't belong to, so re-keying is the cleaner fix. For the update flow I add six properties: MandatoryTitle, AvailableTitle, MandatoryText, AvailableText, InstalationFailed and InstalationSuccessfully. These should live here, next to the existing update-window strings, and not be hard-coded in the view.

GetTranslate probably resolves by the calling property's name. That means each dictionary key has to match its property name exactly, including the "Instalation" spelling. The keys also have to go into both tables, since _ru and the language-indexed table are kept in step. A key missing from one table would behave in a way I still need to check in the base class. A test should pin down that each new property returns its text, that both tables hold the same key set, and that the English lookup finds the table.